Several names in the Google Drive reader's service engine are misspelled. The credential cache field is called `m_UserCredentaiTable`, and the user-check helper is `IsuserExist`, which also appears that way in its error log. The names are hard to search for, easy to mistype, and look careless next to the rest of the code. The same kind of typo shows up in the related token helper and the OneDrive writer. I want these identifiers spelled correctly, with no change in behaviour: same caching, same lookups and the same log format, apart from the corrected method name.

The engine keeps a `DataTable` in `m_UserCredentaiTable`. It has three columns, "UserId", "TokenPath" and "UserCredentail", and "UserId" is the primary key. The service-account path and the OAuth path both check `Rows.Find` before they add a row. The two lookup paths read column index 2 and cast it to `ServiceAccountCredential` or `UserCredential`. Nothing about this logic is wrong. The problem is only that the field name misspells "Credential", and the private helper `IsuserExist` uses a lowercase "u" that doesn't match the PascalCase used elsewhere. The helper also logs its name in that misspelled form.

I'm renaming the field to `m_UserCredentialTable` and the helper to `IsUserExist`. I'm also changing the log label passed to `LogError` so that it matches the new method name. The field is `internal`, so code elsewhere in the assembly may use it. I need to search the whole project, not just this class, and the compiler will flag any reference I miss. `IsuserExist` is private, so its callers can only be in this class. They still need updating, and the build will catch any I skip.

There is an obvious larger version of this job that I'm choosing not to do. The column name "UserCredentail" is misspelled too, but it is a string key. Renaming it means finding every string-indexed access, such as `newRow["UserCredentail"]`, and any other code that reads the table by column name. A missed string would fail at runtime, not at compile time. So I'm leaving the column name and its comment as they are, and this change stays a pure identifier rename that the compiler checks for me. The local field `m_UserCredemtial` has a similar problem. It is declared somewhere in this class, and fixing it can happen in a separate pass without widening this one.

There are a few edge cases. Reflection or serialization that reads the field by name would break silently, so I should grep for the old name as a string as well. The log text changes from " IsuserExist " to " IsUserExist ", with the same surrounding spaces. Anyone filtering logs on the old text would need to adjust. The primary key setup refers to `Columns[0]` through the field, so it only needs the rename and nothing else.

The same cleanup goes into the related files at the same time. `GetauthToken` becomes `GetAuthToken`, including its call site, two comments and its log label. In the OneDrive writer, `AuthenticationHelper.RefershTokenForUser` becomes `RefreshTokenForUser`. That field is public static, so every place that uses it needs updating: the sign-in reset, the refresh-token request, token storage and the sign-out comment. In the MSG-to-NSF converter, the locals called `blnTrue` get names that describe what they hold: `blnIsRunning` and `blnIsRegistered`. I'm grouping these because they are the same kind of fix and carry the same low risk.

For testing, the first check is that the solution builds with no leftover references to the old names. A search for "CredentaiTable", "Isuser", "Getauth" and "Refersh" should then return nothing outside history. A behavioural test should confirm that adding a credential for a user and then calling `Rows.Find` with that user id returns the row with the credential in column 2. It should also confirm that a second add for the same user leaves the first row in place, and that the "UserCredentail" column name is still used, so existing string lookups keep working.